The deck gun shell class does not build right now. It calls a per-frame flight routine and a LOD refresh that it never defines, and it leans on helper classes whose names are unclear and may not resolve. Nothing defines how a shell explodes either. Deck gun shells should fly their arc, leave a trail, and hit ships, terrain, mines or water, with the right effects, sounds and damage. They should also swap detail levels by camera distance. Until this works, deck guns are broken in both single and multiplayer.

The shell's Update and its launch catch-up loop both call a flight step with a delta time and a flag for whether to check collisions. The launch path also calls a LOD refresh. Neither routine exists in this class. The splash-damage scans and the two trail-emitting blocks call a collision-point helper and a particle-emit helper. Both helpers live on classes with unclear names, so I can't tell what those calls do, and they may not resolve. Explode is also missing, and the collision code needs it everywhere. That is why the class can't compile and why no deck gun shell ever lands.

I'll add the missing routines under descriptive names, UpdateShellFlight and UpdateLODVisibility, and point Update and the catch-up loop at them. Keeping the old call names would work too, but "shell flight" says what the step does. The two helper calls become VesselGeometry.FindVesselCollisionPoint and NGUIPools.EmitParticle. I still need to confirm those resolve with the same argument order: vessel position, vessel forward and shell position for the first, and system, emit position, rate and the two positions for the second.

The flight step first returns finished splash, explosion and muzzle effects to their pools once their particles stop. After an explosion it waits destroyTime, then clears its flags and despawns itself. Until then, horizontal position is a lerp from start to target by flight time over totalDistance. Height follows verticalSpeed and a gravity constant. In single player, shells from non-player ships advance on a scaled clock. Collisions only run when the flag is true, so the replayed time at launch moves the shell and draws its trail without hitting anything.

When collisions are on, there are four checks. Crossing y = 0 snaps the shell to the water crossing point and marks a splash. After the shell has left the gun, a linecast runs back along the last step and ends at the current position. Past the halfway mark that backward reach is three steps long, to catch fast descending shells. A hit on layer 8 that isn't the firing ship explodes on that vessel; layer 9 explodes on the terrain manager. Terrain height is also sampled directly, so a shell below the ground is lifted to it and explodes. Below y = 3 the mine check can detonate it.

Explode returns at once if the shell has already exploded. It pokes mines and torpedoes near the blast, clears the target marker where appropriate, and hides both LODs. On a transform hit it plays the surface explosion and cycles vessel or surface clips. Damage then goes through the allegiance and friendly-fire checks, whose gates differ between multiplayer and single player. A water hit spawns the splash at the level set by whether the camera is above water. It then scans active vessels within three quarters of their length, and damage needs a linecast whose first collider belongs to that vessel. Damage falls off with distance, and only the first vessel damaged takes it before the routine returns. The LOD routine compares each axis of the camera offset to lodDist, so the test is box-shaped rather than a sphere.

Tests should check that the class compiles. A shell aimed at open water should splash and despawn after destroyTime. One aimed at an enemy hull should call NavalVesselMajorCrash once. A shell should not hit the ship that fired it, and catch-up replay at launch should never trigger a hit. LOD should flip as the camera crosses lodDist on any axis.